Two problems in calendar sync. First, when the database commit at the end of a sync fails, the queued changes that were being sent have already been dropped from the pending queue, so they are never retried and are silently lost. They should stay queued and go out on the next sync. Second, a calendar property change that arrives with no trigger chain crashes the change handler with a null reference. It should be treated as a real change, the same way the surrounding checks already treat it.

In the sync routine, the loop collects item ids into removeList, then removes each one from m_pendingTransactions, and only then calls trans.Commit(). If Commit throws, the catch rolls back, but the entries are already gone from the queue, so nothing retries them. The fix is to call trans.Commit() before the removal loop. Then a failed commit leaves the queue untouched and the next sync picks the same changes up again. Only a successful commit clears them. I'll update the nearby comment so it states that retry behaviour. The separate note about removal by item id after the loop stays as it is; that is not what this fix addresses.

In the property-change handler, the outer condition lets control through when e.PropChangeInfo.Trigger is null, when Trigger.Trigger is null, or when the PropId is not "DayAppearance". The inner condition then reads Trigger.Trigger.PropId with no guard. So the two null cases, which the outer check deliberately lets through, throw right there. I could restructure the nested ifs or return early on a null chain. But an early return would skip the calendar-id and sharing logic, which is not what the outer check intends. So I'll put the same two null checks in front of the inner condition and join them with OR. A null chain then counts as a real change, consistent with the outer test, and the four appearance-name comparisons only run when the chain exists.

Tests should cover three things. When a commit failure is simulated, the ids must still be in m_pendingTransactions afterwards. A property change with a null Trigger must reach the calendar-id path without an exception. The same must hold when Trigger is set but Trigger.Trigger is null.